When the stress pause popup's server requests succeed, gameplay stays frozen because the game time scale is still set to whatever the pause left it at. After a successful reply, normal game speed should come back so play can continue.

UIPanelPauseStress is a popup shown while the game is paused. It has two notify handlers. Each stops the network loading indicator and then checks notify.Result. On success, each one updates GameMoney from i32RemainGold and copies server data into shared state: the mission list in one handler, the revenge counters in the other. Neither handler touches Time.timeScale. The pause probably lowers it to zero, so after a successful purchase the game stays frozen. I am restoring Time.timeScale to 1 inside each success branch.

I keep the reset inside the success branch and not before the result check. On failure only the error box should stay on screen, and the game should stay paused behind it. Both handlers need the reset, because either request can be the one that ends the pause. A test should confirm that time scale returns to 1 after each successful reply and stays at its paused value after a failed one. I should also check whether closing the popup through other paths already restores the time scale, so nothing is reset twice in an inconsistent way.